In LoginHelper, the rules for showing the buy-rate guide, the Rate Us window and the achievement-unlock window depend on bare numbers (8, 5, 3). Nobody can tell what they mean, and tuning them means editing logic code. These thresholds should be named and kept in one place, and the behaviour should not change.

Right now the method passes the literal 8 to ShowGuideView when index is 0 and the product number is at least CHANG_BUY_RATE_NUM. It opens the Rate Us window when index equals 5 and the product number is above 5. It records an achievement unlock and opens WindowID_AchieveUnlocks when index is greater than 3 and AchievementUnlockIndex is below index. CHANG_BUY_RATE_NUM already shows the naming pattern, but the other values are still inline. I'll take the guide ID from the GuideID enum, cast to int for ShowGuideView. The other thresholds go into GameConsts rather than as class-local constants, because they are game-design tuning values and probably fit better in shared config.

This is meant to be purely a rename, so the comparison operators have to stay exactly as they are: == for the Rate Us type, > for the bought count, and > for the achievement index. GuideID.ChangeBuyRate must equal 8. The Rate Us type and bought count must both be 5, and the achievement threshold must be 3. I still need to check that those enum and constant entries exist with these values. A test should pin the boundaries: index 5 with number 5 does not show Rate Us but number 6 does, index 3 triggers no unlock but index 4 does, and the guide call still receives 8.